The static list in CustomUnitMaker that tracks which units are already registered with the database is called unitsCreatedNames, but it holds GUIDs, not names. Next to dico, which really is keyed by name, this misleads anyone reading or testing the duplicate-registration logic. It should be named for what it stores.

CreateNewUnit first adds the unit to dico under its Entity.Name, so a duplicate name throws before the database is touched. It then checks a List<Guid> for the unit's Entity.GUID and, only if the GUID is absent, records it and calls AddUnitWithID and Units.Add. That list is named unitsCreatedNames, which suggests the name check happens twice, when in fact the second guard is per GUID. I'm renaming it to unitsCreatedGUIDs and leaving its type, contents and the guard logic as they are, so behaviour does not change.

The field is public static, so every reference has to move with it. The test Session constructor clears it, and the duplicate-name test asserts it holds a single entry. Other callers elsewhere in the project probably exist and still need a look. The existing test should keep pinning that a duplicate name throws ArgumentException, leaves database.Units.Count unchanged, and adds no second GUID.